When the camera announces a response body but the body never arrives before the timeout or an abort, the SD card reader carries on as if it had a valid response. It should treat this as an invalid response, the same way a missing header is treated, so callers get a clear failure and not empty data.

After reading the header, the code checks the announced `bufSz` against `readbuf.Length`. It then loops while `CanProceed(isInBufRead, out elapsedTime)` holds, waiting for the whole body to be buffered and sleeping 15 ms between polls. If that loop ends because of a timeout or an abort, nothing records whether a body was actually read. Execution then drops into the segment-size heuristics with whatever `recvd` last held. That value may even be left over from an earlier iteration or response.

I'll reset `recvd` to 0 right before the wait loop. After the loop, if it is still 0, I'll throw `SDKResponseInvalidException(respAddr, bufSz, _socket.Available)`, which the comment describes as the same signal a missing header produces. One edge case needs a look: whether a legitimately announced body of size 0 can reach this path. If it can, it would now throw, and that should be checked. A test should simulate a header whose body never arrives and assert this exception is raised. Another test should confirm that a normally delivered body still goes through the heuristics as before.